Several test methods in Job14CollectionTests use snake_case names such as Enemy_grid_detail_steps_damage_voice_and_back. The rest of the codebase uses PascalCase method names. Rename these tests to PascalCase so naming is consistent and style or analyzer checks stop flagging them.

Job14CollectionTests is an EngineTest whose [Fact] methods include Enemy_grid_detail…, New_badge… and Staff_tab_pads…, all written in underscore-separated snake_case. The test bodies themselves are fine. They call Meta(...).ForceUnlock(), Enter(), and Linker.Get<Enemies>().AddDefeatCount. The only issue is that the method names break the project's PascalCase convention, which probably also trips a naming analyzer. The fix is to convert each name directly to PascalCase and keep the same words in the same order. That way test intent and searchability are preserved. I am not adding an analyzer suppression for test classes, because that would hide the inconsistency rather than remove it.

The bodies stay exactly as they are, so behavior doesn't change. xUnit finds tests through [Fact], not through their names, so discovery is unaffected. However, any CI filters or docs that refer to the old names by string will need updating. Other files in the same change probably get the same treatment, and I should check whether the test class name itself needs attention. No new test is needed. The existing ones should pass unchanged under their new names.